The ISP programming device class still lives under the old PelreLin.DIAStudio namespace and imports everything through it, while the rest of the codebase is moving to PelreLin.DranoVel. Until this file follows, it either fails to compile against renamed assemblies or keeps the two naming schemes mixed. The class should be declared and resolve its dependencies under PelreLin.DranoVel, with the same behaviour as today. The large block of stale imports should also be trimmed to what the file actually uses, so the rename does not carry dead references forward.

Today the file is declared in PelreLin.DIAStudio.IspProgramming.Device and pulls in about fifty PelreLin.DIAStudio imports spanning communication, product, programming, security, tag and UI framework areas. The class holds one device's base state and raises Check and Compile as events for its owner. It also has at least one fully qualified call, PelreLin.DIAStudio.IO.File.IsExist_File, which runs after the file extension is appended to a path and returns early when the file is missing. Sibling files across the solution are being moved to PelreLin.DranoVel the same way, so this one has to follow or it will stop resolving types once those namespaces are gone.

The direct need is a mechanical rename: the namespace declaration, every using directive, and any fully qualified reference in the body. The fully qualified IO.File call matters most. It is written out in full because System.IO is also imported and its File type would otherwise clash. If I rename the usings but miss this line, it either fails to compile or, worse, resolves to something unintended. So I rewrite it as PelreLin.DranoVel.IO.File and keep it fully qualified rather than adding an alias. The existing pattern is already clear to readers, and the ambiguity with System.IO.File has not gone away.

I am not renaming the imports one for one. Many of them look unused by this class, including the Modbus and communication launcher namespaces, the Checker function, model and UI namespaces, Converter.IspSystem, LibraryDeveloper.Modules, LibraryUI.Device, Monitor.UI.Function, Programming.Tag, UI.Property, UI.Utility.Project, Security.Model, Product.Modules.Project and TreeViewMgr. Carrying dead imports into the new namespace only spreads references to areas that may be restructured or dropped in the rename. Trimming them now is cheap while I am touching every line anyway, and the compiler will tell me at once if I cut one that is actually needed. Probably some of these areas no longer exist under the new name at all, which is another reason not to translate them blindly.

PelreLin.DIAStudio.Interface is an exception I leave as it is. It likely belongs to a shared contract assembly that is not part of this rename step. I still need to check whether it is planned to move and whether keeping the old name there is deliberate. Until then, mixing one old-namespace import with the new ones is acceptable.

Beyond this file, a few things probably need a look. Anything that refers to types by namespace-qualified string could break quietly, because the compiler will not catch it: reflection lookups, XAML or designer files, serialized type names in the XML this code reads through System.Xml.Linq, and plugin registration. The Properties resources under IspProgramming.Properties depend on the project's root namespace for their manifest names, so the project settings must match or resource lookups will fail at runtime. Callers that construct or subscribe to this device class by full name also need updating.

For verification, the solution must build with no remaining PelreLin.DIAStudio references here except Interface. A test should pin down that the device type resolves under PelreLin.DranoVel.IspProgramming.Device. Another should show that loading a device file still hits the early return when the path, with the extension appended, does not exist, and proceeds when it does. That confirms the existence check still goes through the product's own IO.File helper.